The Post Roll screen that an unlicensed copy shows on quit is built with only its texture. It cannot show how much trial time is left and has none of its own styling. The scene should build on its own and render that screen fully.

Right now `PostRollScene.Build` makes one `PostRoll` object and gives it a blank "post roll" texture. Nothing else goes into the scene, and `postRoll.skin` is never set. `PostRoll` probably finds the remaining trial time through a `VersionCheck` in the scene, and that probably depends on a `Properties` component loaded with base values. With neither present, the time-left display has nothing to read, and the GUI falls back to the default skin. I could have `PostRoll` read the values itself, or rely on these objects carrying over from an earlier scene. But the screen should get its value through the version check, and a carried-over object breaks as soon as this scene is built or loaded on its own.

So I create `Properties` first and set `baseProperties` from `Kit.Text("Properties.txt")`. Then I add a `VersionCheck` object, then `PostRoll`, and assign its skin from `Kit.Skin("Post Roll Skin")`. The order probably matters if these components look each other up when they start. I still need to check that both named assets resolve through `Kit`. A test should build the scene and confirm that all three objects exist, that `baseProperties` is not null, and that `PostRoll` has a non-null skin and texture.